The generated `TenanciesTenancyIdDomainsNode` currently has no constructor. The node is built elsewhere with a parent and a client, and other nodes expect to build it the same way. We need it to take a parent node and the internal client, register its "domains" path segment, and resolve `System` unambiguously so the generated client compiles.

Right now `TenanciesTenancyIdDomainsNode` declares a private `_internalClient` and an indexer that builds `TenanciesTenancyIdDomainsDomainIdNode(this, DomainId, _internalClient)`. Nothing ever assigns that field, and no constructor passes a path segment to `RequestNode`. Child nodes would get a null client, and the path would not include "domains". I'm adding a constructor taking `RequestNode? parent` and `InternalBifrostClient internalClient` that chains to `base(parent, "domains")` and stores the client. That matches the pattern used across the other generated nodes, so callers can construct it the same way as its siblings.

The indexer uses `System.Guid`. Inside `BriteNex.Client.*`, a `System` name could probably shadow the global namespace, so I'm adding `using System = global::System;` in the namespace block, as in the sibling files. A test should check that `this[someGuid]` produces a path ending in "domains/{guid}" under the tenancy path, and that the child node receives the same client.